The delimited-text builder always escapes embedded double quotes in string values, even when a different string indicator is configured. As a result, values containing the configured indicator produce broken output. The header row also gets prepended in a way that modifies the accumulated body text. Escaping should follow whatever indicator is in use, and producing the final text should leave the accumulated rows untouched.

When a parameter is a string, the row builder wraps it in stringIndicator but escapes by doubling a literal double quote. That only works when stringIndicator happens to be a double quote. With any other indicator, occurrences of that indicator inside the value stay unescaped and end the field early, while double quotes get doubled for no reason. The fix is to replace stringIndicator with two copies of itself, which covers every configured indicator. An edge case probably worth a look is what an empty indicator would do to Replace.

The final text is produced by inserting the freshly built header sb at position 0 of _text and then returning _text. Doing that mutates _text, so calling the method a second time would probably stack a second header on top. I append _text to sb and return sb, which leaves _text unchanged. Tests should cover a non-quote indicator inside a value and a repeated call giving identical output.